The phone-driven payment tests include a scenario where paying by card over the remaining amount is refused and paying by cash over it is accepted. We want to retire this scenario, along with the void and park/reopen scenarios in the sibling tests, so the suite keeps only the cases we mean to maintain.

Today CardOverTheRestIsRefusedCashIsNot opens the phone, sells article 0 and moves to payment. It keys 10, taps CARD and checks that the screen shows "Suma de plata depaseste valoarea bonului !" with "REST: 5.50". It then keys 10 again, taps NUMERAR and expects "REST: -4.50". That ties the test to exact on-screen text and rest values. The sibling file's VoidWithTheRightAsksWithoutItNeedsTheSupervisorPin and CancelParkReopenAndDeleteReceipts are being dropped in the same pass, so this case goes with them. I am deleting the whole test rather than loosening its assertions, because a weaker version would no longer say what its name promises.

Nothing else in this file needs to change. ReceiptDiscountLowersTheRest and the other tests stay as they are. The helpers Open, Sell, ToPayment, Keys and Tap probably remain in use by the tests that are left, but I should check that none of them is now unused. No new test is needed. What matters is that the remaining suite still builds and passes once this case and the two sibling cases are gone.